The struct that holds the in-progress drawing's coordinates uses the generic field names X1, Y1, X2 and Y2. They do not mean what they suggest. One "X" holds the start price and the other holds the start date. One "Y" holds the end price and the other holds the end date. The property that returns this struct is also named as if it returned a drawing feature. This makes the mouse-drag and feature-creation code hard to read and easy to get wrong. The names should say what each value is, and behaviour must stay exactly the same.

The chart tracks the drawing being dragged in a `currentDrawing` field of type `Bounds2`, which has four doubles. When the mouse goes down, X1 gets the price from `PriceAxis.PixelToValue`. X2 gets either the X value from `ParentChart.ChartData.GetData()` at `previousValue - 1`, or, when the source is not visible, just that index. Y1 and Y2 are zeroed. On later moves, Y1 gets the current price and Y2 the current date or index. If Y2 ends up less than X2, both pairs are swapped so the start is always the earlier point. When a feature is created, a `TrendLine` gets X1, Y1, X2 and Y2 in that order, and every other feature type gets only X2 and Y2.

The names hide all of this. X1 and Y1 are both prices, and X2 and Y2 are both time positions. The swap reads as if it exchanged coordinates between axes, when it actually keeps start and end in step. The property `CurrentDrawingFeature` returns a `Bounds2`, not a `DrawingFeature`. That is misleading, especially in the same method that then builds a real `DrawingFeature`.

I could add comments, or regroup the fields into start and end point structs. Comments would not fix the confusing reads at each use site. Regrouping would change the struct's shape and the argument order passed to the constructors, and that risks a behaviour change. Renaming in place keeps the layout and every assignment identical. The fields become StartPrice (was X1), EndPrice (was Y1), StartDateTime (was X2) and EndDateTime (was Y2), and the property becomes `CurrentDrawingBounds`. The constructor arguments stay in the same positions: the trend line gets start price, end price, start time, end time, and the other features get start and end time. The initialisation in the constructor and the reset at the start of mouse handling also set the same four fields to zero, just under the new names.

One edge case is that StartDateTime and EndDateTime hold a bar index, not a date value, when `source.IsVisible()` is false. The new name is slightly optimistic there, but it still beats X2 because the value is always the time axis. The swap condition stays a strict less-than, so equal times are not swapped, same as now.

The struct definition lives elsewhere and has to be renamed together with this file. Any other code that reads `Bounds2` fields, or the old `CurrentDrawingFeature` property, probably exists, for example in the drawing code that renders the rubber band. I need to find it with a project-wide search, because the compiler will flag leftovers but only if they are in the same build. Reflection-based construction through `constructor.Invoke` does not depend on these names, so it is unaffected.

A test should pin down that nothing changes in behaviour. It should drag from right to left and check that the resulting bounds have the earlier time as StartDateTime and the price at that point as StartPrice. It should check that a trend line receives start price, end price, start time and end time in that order, and that a non-trend feature receives only start and end time. It should also cover the invisible-source path, where the time values are indices.